The print tests open the plan in an editor window with no parent. The program never runs that way: the editor always sits inside the MDI main window, and its dialogs (page setup, print preview, print, parts list) are owned by that main window. As a result the tests do not cover the owner setup that users actually hit. The plan file used by the tests also leaves out the helper points that saved tracks normally carry. The print tests should open a realistic plan in the same window arrangement as the program, so that what they check holds for real use.

Right now the helper that prepares each print test sets the registry entry, loads the track groups, and writes a small two-track plan to a temp file. It then constructs `FormBahnplan` with a null parent and opens the file through `BplMenuRequest("File/Open", ...)`. Each test wraps that form in a `using` block and drives the page setup, print preview, print and parts-list menu entries. Its dialogs are answered through the `Answer` helper.

The gap is the null parent. In the program the editor hands out its MDI parent as the owner of its dialogs. With null, every dialog in the tests opens without an owner, or with whatever fallback the editor uses. That path never runs in real use, so a problem that only appears when a dialog is owned by an MDI container would pass these tests. I want the helper to take a main form and pass it to the `FormBahnplan` constructor. Then the editor ends up as a real MDI child, and its dialogs get the same owner as in the program. I'll also document that choice on the helper, because the reason for the extra form is not obvious from the call alone.

I could fake the owner some other way, for example by setting a property after construction. Passing it through the constructor is what the program does, though, and it stays closest to that. So each test creates a plain `Form` with `IsMdiContainer = true` and puts that container in the `using` block instead of the editor. Disposing the container should also tear down the child. That probably holds because the constructor makes the editor an MDI child of the given form, but I should confirm it in `FormBahnplan`. If it doesn't, the editor would leak between tests.

The plan XML gets a second fix. Each track's second `Gleispunkt` currently has only `Koordinaten`. Saved plans probably also carry a `Hilfspunkte` element listing the polyline from the start point to the end point. Without it, drawing, preview or hit-testing may fall back to a path that real files never use. For the first track I add "100/100,100.1883/100" and for the second "100.1883/100,100.3766/100". Those match the coordinates already in the file, so geometry and centroid stay consistent. The two tracks remain the same type 24188, and the parts-list test still expects one row with a count of "2".

Two edge cases need a check. First, `Answer` has to find the dialog now that it is modal over the container and not free-standing. If it looks up dialogs by open forms or by the active window, ownership could change what it sees, so I need to read how it finds them. Second, the container is never shown. The child and its dialogs must still work when the MDI parent has no visible handle, and the tests will show whether that holds.

The tests themselves keep their assertions. Page setup lists printers and papers and previews the plan section. Print preview renders the page. Printing writes a one-page PDF. The parts list has a single row and prints. A 100-row parts list continues onto further pages. What changes is that all five now run under the same ownership as the program. They also use a plan file shaped like a saved one, so a regression in dialog ownership under MDI would surface here.